The app content has no flow that exercises the tools side. Users need a content sequence that first shows a news ticker report, then drops the connection to the Orwell server and brings it back. This lets the ticker and the connection-state handling be seen and checked together.

AppsContent already builds content flows through FlowBuilder. The one just above ends with b.Collection("Decryption", 0). Chat builds a chat or call with its messages one after another. Nothing there puts a ticker report and a server connection change into a sequence, so I am adding a public static method that returns a FlowStateCollectionObject in the same style. I create it with its own FlowBuilder seed (5300), which I expect keeps its state ids apart from the other flows. I will still check that no other flow uses an overlapping range.

I use FlowBuilder.Chain to link three states in order. The first is a NewTickerReportState that carries the bomb-threat text. Then come two OrwellServerConnectionState entries, "Offline" with HasConnectionToOrwellServer set to false and "Online" set to true. I reuse the existing state types and do not add a combined connection-toggle state, because the flag already covers both directions. Whatever puts the collections into the game will probably need to include "Tools content". A test should confirm that the three states are chained in order and that their connection flags are correct.